The Swarm Resonance test checks only the damage bonus on a launched drone. It should also check that the drone's reported boost cooldown is shortened by the recharge bonus. That coverage currently sits in a separate combined upgrade-and-relic test, which is being removed.

In this test, a Swarm Resonance relic is fitted to the socket and a drone is launched from the bay. The test then asserts that the weapon damage equals the base damage times one plus SwarmDamageBonus. After that it swaps in a Signal Amplifier and checks that the damage returns to the base value. The other effect of the relic is a faster boost recharge, and this test does not check it. Until now that effect was checked only in the combined UpgradeAndRelicChangeALaunchedDrone test in another file. That test is being deleted together with its Fit helper, so the recharge check needs a new home.

The natural place is straight after the damage assertion, while Swarm Resonance is still fitted. I can reuse the same expectation: host.Output contains "cooldown" followed by BoostCooldown divided by SwarmBoostRecharge, formatted with "0.#", then " s". It has to come before the payload is replaced, because once the Signal Amplifier is in, the output is probably no longer valid for Swarm Resonance. The assertion reads from host.Output, so the host variable has to be in scope in this test. That still needs a look.